When loading the files for a comparison fails partway, for example because the engine throws during the background load, the user gets no clear error, and the app can go on with half-loaded files. The error should be shown, no diff should run, and the caption should say nothing is compared.

Today worker_RunWorkerCompleted unhooks its handlers, updates the caption and then runs the diff on the UI thread without ever looking at e.Error. So a failure thrown during the load is lost, and the diff goes ahead on whatever file holders were set up. I'll check e.Error first. If it is set, I show it through MiscUtil.DisplayException, clear the differences info on the differ control and close the file holders, all before UpdateCaption. That way the caption ends with " - no files are being compared". Once the holders are closed, the diff that follows should find nothing to diff, but that still needs a look.

Closing after a failed first load can leave mFilesToDiffFileHolderList null, so the save prompt check on close needs a null guard. The test raises an error from the UpdateDiffingStatus handler and clicks Rediff. It checks that a single error box appears, that no holders remain, that FileDiffer is null and what the caption ends with. Mono's Invoke can hand the exception on wrapped, so the test checks only the "Error: " prefix and not the inner message.